Writing a game-run test is clumsy. Each argument of a run has to be passed as a separate string, or built from a string with Split. Output still carries carriage returns that each test strips itself. Events aimed at objects that are not on screen go unnoticed. I want a simpler, stricter helper.

Right now Juego.Jugar takes a params string array. It builds a new array with "--prefs" and the temp file in front and calls Programa.Ejecutar. It stores the exit code in Codigo and the output in Pantalla as public fields, and checks only that the output has no " error in ". Callers end up splitting strings themselves or writing helpers such as Y and Args to build the arrays. ArranqueTests also strips "\r" itself. I will take a single line of arguments, prepend the prefs part and split on spaces, dropping empty entries. That lets callers join pieces with plain string concatenation.

The output gets "\r" removed once, here, and I also assert it has no ": not on the screen", so a tap aimed at a missing object makes the test fail. Since no argument can hold a space, names that contain spaces can probably no longer be passed, so that still needs a look. I drop Codigo and Pantalla. The test that read them goes away, so every caller and helper has to move to the one-line form.